The application list endpoint returns a wrong "unfiltered" total whenever a text filter and a monitor agent restriction are both supplied. Today the unfiltered count ignores the agent restriction as well as the text filter, so it reports every application in the system. With no text filter, the same field respects the agent restriction. The unfiltered total should mean "what the caller would see without the text filter" in both cases, so the agent restriction has to stay in effect. Clients use this number to show how many items a search is hiding.

Today UnfilteredCount takes includeDeleted, the filter and the already computed total. When the filter is empty it returns that total, and that total was computed with monitorAgentIds by CountAll or CountAllActive. When the filter is non-empty it calls CountAll(null, "") or CountAllActive(null, ""), which drops the text filter and the agent restriction together. So the same field means two different things depending on whether the caller typed a filter. With agents selected, a search can even report an unfiltered total far larger than the list the caller could ever page through.

The fix I want keeps the agent restriction and drops only the text. UnfilteredCount needs monitorAgentIds as a parameter. The recount then passes it in place of "" to both CountAll and CountAllActive, which matches how those managers are already called for the main count. That makes the empty-filter shortcut consistent, because reusing the total is now exactly what the recount would produce. I considered dropping the shortcut and always recounting, but it would cost a query for no change in result. Both call sites, the includeDeleted true branch and the active-only branch, must pass monitorAgentIds through. The comments describing the old behaviour, including the 40-versus-3 example, need rewording to say the example counts only the agents' applications.

It is worth checking what CountAll does with a null or empty monitorAgentIds. Probably it means "no agent restriction", so callers without agents keep today's numbers. A test should cover six cases: a filter plus agents, where the unfiltered count equals the agents' total rather than the global total; a filter without agents, where the old global total is unchanged; no filter, where the count equals numberOfApplications; and the same three for the active-only path.